The test that checks OK saves option pages in order and stops at the first refusing page only loads the laid-out add-ins when the add-in tree is completely empty. If another test has already loaded some add-ins, the Workbench and Manager pages it needs may be missing, so the test depends on test order. It should get the add-ins it needs no matter what ran before.

Right now the test finds the repository root by walking up from the base directory until it sees build.sh. It then loads everything under dist/addins, but only when AddInTree.AddIns.Count is zero. The guard is too coarse. If an earlier test in the same domain has loaded even one unrelated add-in, the count is non-zero and nothing is loaded. The option pages this test relies on then never appear, and whether it passes depends on which tests ran first.

I'll always find the root. Then, for each of "Workbench" and "Manager" that has no add-in of that name in AddInTree.AddIns, I'll load only its own subdirectory under dist/addins. Loading the whole directory again when some add-ins are already present would probably register duplicates, so checking per module by name avoids that. The edge case is one module present and the other absent, and only the missing one gets loaded. This probably assumes each module sits in a subdirectory matching its add-in name, which is worth confirming in the layout. It also needs LINQ available for Where and All.